When the dashboard's bin selector is tapped, the bin selection page opens with no context, so it cannot know which data set to show or whether farm info edits are allowed. The tap should open it for current data, with farm info actions allowed and no transfer selection in progress.

Right now SelectBinTapped in DashboardPageViewModel calls NavigateAsync("SelectBinPage") with only the route. The long-press path goes to BinTransfersPage, and the select bin page is presumably being reused from other flows, for example transfers. That probably means its view model now expects navigation attributes that say what it is for. Leaving them out forces the page to guess defaults, which may fit one entry point and not another. The cleaner option is for each caller to state its intent, so I pass a SelectBinPageViewModelAttributes built from PageDataType.Current, FarmInfoActionPermission.Allow and TransferSelection.None. That matches the plain "pick a bin from the dashboard" case.

I need the using for TormeVan.Maui.Features.BinOperations.Models. I also need to check that NavigateAsync has an overload that accepts a parameter object, and that SelectBinPage reads it. Any other callers of the route still need a look too, so they pass suitable attributes. A test should check that the tap command navigates with exactly those three values.